When a second audio clip is requested while another is still loading, the second load starts right away instead of waiting its turn. Clips should load strictly one at a time, with queued tracks staying queued until the current load has finished.

Right now TryLoadNextFromQueue dequeues the track id before it calls audioClipIOSystem.GetAudioClipAsync. So while that load is running, the queue is already empty. The enqueue side probably treats an empty queue as "nothing is loading" and kicks off a load for the new request. That means a request for tower_1 made while tower_2 is loading starts a second, parallel load. The response handler then also calls TryLoadNextFromQueue, so the serial chain breaks down.

I could add a separate "loading" flag, but that is more state to keep in sync. Instead I will let the queue head mean "currently loading". TryLoadNextFromQueue will Peek, and the response handler will Dequeue only after audioClips.Add has stored the clip, before it checks whether more entries are waiting. The failure path still needs a look: if a load can fail without reaching that handler, the entry would stay at the head and block the queue.

The test should request tower_2 twice and then tower_1, and assert that tower_1's AudioClipData is not logged until tower_2 has finished. It should also check that both requests for tower_2 get the same clip.